Calling RefreshModel.InvokeAndWait means always passing an UpdateOptions argument, even when the caller has no update options to give. Callers should be able to leave UpdateOptions out and get the default behaviour. That keeps call sites simple and matches other command helpers that treat options as optional.

Today the generated static InvokeAndWait on RefreshModel takes Container, UpstreamContainersToRefresh, IsBatchMode, IsUpdateFromCADOnly, RemainingContainers and UpdateOptions, all required. It passes them straight to Create and then runs the command. UpdateOptions is the last parameter and is a reference type. So the least disruptive fix is to give it a default of null. I prefer that to adding an overload, because an overload would grow the generated surface for no real gain. Existing callers that pass a value keep compiling and behave as before. Only callers that omit the argument see a change.

The catch is that passing null now flows into Create and the command body. I still need to check that RefreshModel treats a null UpdateOptions as "use defaults" rather than dereferencing it. If it does not, that handling has to change too. The file is generated, so I also need to check whether the generator must learn to emit this default, or the edit will be lost on regeneration. A test should call InvokeAndWait without UpdateOptions and confirm the refresh completes just as with default options.